The data-port sign panel misbehaves in several small ways. On Linux it never sees the POS rewrite its input file, so the panel stays on the first reading. The last value in the file loses its final character, both in the last section and on a last line with no line break. Right-justified fields come out shifted by one character. Formulas with more than two operands do not chain left to right. Text in braces is sent through the formula evaluator instead of being read as character codes. Each of these should give the correct text on screen.

Today a cached data-port file is re-read only when its Archive attribute is set. Windows sets that bit on every write, and the code clears it before reading, so a write made during the read shows up on the next tick. Linux sets no such bit, so the panel only ever shows the priming read. I keep the Archive test and add a second trigger: the file's LastWriteTime differs from the cached LastTimeStamp. I add a trigger rather than replace the Archive test because that test also catches a write made during the read. I still need to check that LastTimeStamp is stored after a successful read. Otherwise the comparison stays true forever and the file is re-read on every tick.

The rest are off-by-one and parsing slips. GetSection looks up the next "CRLF[" with InStr, which is 1-based, and then drops two characters before it. When there is no next section, Length + 2 stands in for that position and cuts the file's last character, so it becomes Length + 3. The line reader has the same fault. Substring(start - 1, finish - start) stops just before a CRLF at 1-based finish, so a missing CRLF must act as Length + 1, not Length. The "R" dimension cut started at Length - lDim - 1. That kept one stray leading character and dropped the last one, so the start becomes Length - lDim.

In the formula loop, the previous result s1 comes back with a control-character type marker in front. When s1 is reused as the left operand, the marker is part of the string, so the chain breaks. I drop a leading character below space before the operator is applied. I should check that s1 cannot be empty at that point, because Substring(0, 1) would throw. The {} branch sent the braced text back through CalcKSDataportFormula. It should go straight to the ascii-code decoding, which is probably ParseAsciiCodes, and still be marked as text with Chr(30) and Chr(27).

The tests write the data file with an explicit, increasing write time and wait for the label to change. On Linux, that pins detection by timestamp alone, with no help from the Archive bit. They should also read the last field of the final section, where "Scone" has no trailing CRLF, and check it arrives whole. They should cover a right-justified field whose text is longer than its width, a three-operand formula, and a braced code sequence.